Checking a FlagButtonState for pressed, enabled or visible means calling the static helper and passing the state in. Callers want to ask the state itself, for example state.IsPressed(), so button-state checks read naturally at the call site.

Today IsPressed, IsEnabled and IsVisible are public static methods that take a FlagButtonState and hand it to IsActive with the matching flag (_Pressed, _Enabled, _Visible). Because the parameter has no `this` modifier, callers must go through the class name. Marking each first parameter with `this` turns them into extension methods. That way the existing static-call form keeps compiling and callers can also use instance syntax. Adding methods to an enum is not possible anyway.

Extension methods only work if the containing class is static and non-generic and is not nested. I still need to check that this class meets those rules. I also need to check that callers have the namespace Zenvidor.Panacea.Gioconda.Editing in scope. Some call sites in other files probably switch to the instance form. A test should call each method both ways on combined flag values and get the same results.